The single-entry reference dialog does not work yet. When it opens for an address entry, the level and group lists are empty and the entry's current setting is not shown. Choosing between "by level" and "by group" does nothing, and pressing OK does not save a choice. The dialog should list the reference levels and the device's reference groups, and preselect what the entry uses now. Only the list for the chosen kind should be usable. OK should save the new choice without touching the other value. The entry list and the multi-edit dialogs also need the same group listing and display text.

Right now the form has its property for the entry's reference data, backed by myRefer, and a Cancel handler that sets DialogResult to No, not Cancel. Callers test for that, so it stays. There is nothing that fills cmbReferLebel or cmbReferGroup. Nothing reacts to rdoLevel_Acs or rdoGroup_Acs, and there is no OK handler, so the dialog cannot show or return a setting.

I'm adding a myInit that fills cmbReferLebel from Utility.CUser.GetReferLevelItemList(False) and cmbReferGroup from the device's reference groups. It then reads myRefer.UseReferLicence. "Group" checks the group radio and selects ReferGroupNo. Any other value, including an empty one, checks the level radio and selects ReferPossibleLevel. Falling back to level matches how the other dialogs read the field. It needs devInfo and myRefer to be set before it runs, so I'll check where it is called from, probably the constructor, and make sure both are stored first.

I could build the group list inline, but FSelectReferMulti and FMultiEdit need the same list, and the address list needs the same display text. So I'm making two Friend Shared helpers on this form. GetReferGroupItemList turns ReferLicenceGroupList under the device's PermanentSetting into CComboBoxListItems, each valued by group number and shown as "number:name". GetReferName picks the group list or the level list from UseReferLicence, then returns the DisplayMember whose ValueMember, as a string, equals the stored value. If nothing matches it returns "". That covers a group that was deleted from the device or a level that is not in the list, and the caller shows an empty cell rather than crashing. Putting the helpers here keeps one idea of what a group label looks like.

SetControlEnabled enables each combo only while its radio is checked. Both CheckedChanged handlers call it, and myInit calls it once so the first state is right. The OK handler works on myRefer.Copy, not on myRefer itself. It sets UseReferLicence to "Group" or "Level", writes only the matching value, and then replaces myRefer. The value for the other kind stays as it was. A user who switches to group and back to level later finds their old level, and a caller holding the original object does not see it change if the dialog is cancelled. One edge case: if a combo has no selection, CStr(SelectedValue) turns Nothing into Nothing, not "". I need to keep that in mind wherever the value is used later.

Other places need to change with this. FSelectReferMulti's myInit and FMultiEdit's myInit both call FSelectRefer.GetReferGroupItemList, so the helper must be reachable from their namespaces. That is why it is Friend, and FMultiEdit qualifies it in full. Any list that shows an entry's reference setting should call GetReferName instead of formatting the text itself. I still need to find those places.

Tests should cover the following. Opening with UseReferLicence "Group" checks the group radio, selects the group and disables the level combo. Any other value does the reverse. OK with the group radio stores "Group" and the new group number and leaves ReferPossibleLevel unchanged, and the level case does the same the other way round. Cancel returns No and leaves ReferData unchanged. GetReferName returns "number:name" for a known group, the level's display name for a known level, and "" for an unknown value.